The shared enum definitions have been brought into line with a common naming scheme. Sentinel values are now spelled MAX, daily entries DAILY, and the achievement "all complete" term is all_complete. The achievement detail table code still uses the old member names (Max, Daily, AllComplete), so it no longer compiles against the updated enums. This blocks the whole build. Please update the achievement detail loading and daily lookup code to the current enum member names without changing how it behaves.

NrAchieve_Detail's constructor sets AchievementType, QuestCategory and AchievementTerm to a sentinel, currently written as .Max. When a row is parsed, the type string goes through TableManager.Instance.GetAchievementTypeByString. If that returns the sentinel, the raw string is parsed as a byte into Event_Index, which probably marks the row as an event achievement. TableAchieve_Detail.GetDaily_AllComplete looks up the daily bucket in _dicAchievement_Type and returns the first entry whose AchievementTerm is the all-complete term. All of this uses member names that the enum definitions no longer have.

The fix is purely a rename: Max becomes MAX, Daily becomes DAILY, AllComplete becomes all_complete. The odd lowercase spelling is what the enum now declares, so I match it rather than adding aliases. Aliases would bring back the inconsistency the rename is meant to remove. I keep the comparisons exactly as they are: the equality check against the sentinel and the ContainsKey guard with its early null return. The important point is that the sentinel meaning must not shift. GetAchievementTypeByString probably also needs to return the renamed MAX for unknown strings, and I still need to check that.

The same rename has to land elsewhere. TableMission_Detail has a matching GetDaily_AllComplete over _dicMission_Type. TableAchieve_Event_Detail filters on AchievementType != MAX. The other enum renames in store, mission and item-option code go in alongside. A full compile is the main check. Beyond that, a test should load a row with an unrecognised type string and confirm that AchievementType is MAX and Event_Index is parsed. It should also confirm that GetDaily_AllComplete returns the daily all_complete entry when one exists, and null when the daily bucket is absent.